The slider sync code, the app start-up and the sensor handling are full of casts that do nothing. In the slider code, one comment even claims that fractional values get truncated. The clutter hides what the code really does. I want the same behaviour, written without the pointless conversions and without comments that mislead.

In the slider renderer, the layout handler sets Control.Progress from (int)Element.Value, and ValueOfSliderChanged writes (int)Control.Progress back to the element. ElementOnPropertyChanged copies (int)Element.Maximum, yet it assigns Element.Minimum with no cast at all. If Minimum fits Control.Min directly, the element's Value and Maximum are probably already integers. The casts would then be no-ops, and the comment about 42.7 becoming 42 describes truncation that probably never happens. I need to confirm the element's property types. Dropping the casts lets the compiler check this: a double would no longer compile. That is better than keeping the casts or adding explicit rounding, either of which would hide the real types.

The same cleanup applies elsewhere. App holds a MasterDetailPage field that is cast back to MainPage and also assigned to the app's MainPage. Keeping one MainPage reference gives the same object. In the Bluetooth code, casting a byte to int is an implicit widening, so it can go. A check should pin down that the slider still syncs both ways and picks up Max. A sensor byte of 130 must still clamp to 100, and only a first byte of 1 may set IsChargingSelfState to "true".